In the service bill form, the billed amount box is handed to the rounding call as raw text. That leaves the compiler to pick a numeric overload and conversion on its own. The amount should be read explicitly as a number and rounded to two decimals, in both places.

Right now both spots in frmService_Bill that compute wd_BilledAmount pass txtBilledAmount.Text straight into Math.Round with 2 digits. The first spot builds on wd_CusBilledAmount. The second subtracts from it. An empty box is special-cased to 0.0 before either call. Under Option Strict Off, a String argument narrows to more than one Math.Round overload (Double and Decimal), so which one gets used is left to implicit rules. Depending on the compiler settings, it probably may not resolve cleanly at all. wd_BilledAmount is assigned 0.0 in the empty case, so Double is the natural target. Wrapping the text in CDbl settles the overload without changing the rounding.

I am not switching to Decimal or TryParse here. The comment documents that non-numeric text raises a conversion error, and CDbl keeps that behaviour. Both call sites need the same fix. A test should check that "12.345" rounds to two decimals, that an empty box gives 0, and that non-numeric text still throws.